The daily login bonus can be paid out more than once on the same day. When the login flow runs again, for example from another screen or after a restart, the same bonus list gets rewarded a second time. Each day's bonus should be granted exactly once, and no bonus dialog should appear once it has been collected.

In LoginFunc, after the daily data is obtained, the coroutine sends a reward for each DailyLoginBonus in data.loginBonusList. It then calls MgrDailyData.Update(data) and shows a dialog. Nothing marks the list as consumed, so the saved daily data still holds the same bonuses. The next login pass for that date pays them again. The fix is to clear loginBonusList after paying and before the Update that saves it. The emptied list is what records that the bonus was collected. At the top, an empty list means either already collected or nothing to give, so the coroutine should yield break before building results or showing a dialog. I could keep a separate "received" flag instead, but PDailyData has no such field, and the list already carries the meaning. The using BombsParty.Web import is also unused and can go.

One edge case needs a look: I should check whether a new day's fetch refills the list from the server rather than reusing the cleared copy. A test should run the login twice on one date. It should show the coin and stone counts rise only once, and that no second bonus dialog appears. It should also check this holds after a restart.